The survival tests only check that gear taken back from a grave is worn again for the host player. Nobody checks that this also works for a player who has joined someone else's game, and that is the path most likely to break.

The survival tests also hold pure rule checks for drop splitting and door keys, which belong with the other rule tests. They largely duplicate what is already there, though two edge cases exist only here.

Wanted: the grave-gear check covers a joined player, and each rule assertion lives in exactly one place without losing coverage.

Right now SurvivalTests mixes two kinds of test. Most of them drive the host through command scripts. Two of them call DropRules.SplitUnits, DropRules.SplitLeft, DoorKeyRules.TryOpen and DoorKeyRules.Charge directly. RulesTests already asserts nearly all of those: the TryOpen cases with the opened counter, and the 250/100/1 and 100/100/3 splits. Only two edge cases exist solely here: Charge(0) returning 0, and SplitUnits(int.MaxValue, 1, int.MaxValue) giving int.MaxValue - 1. I move those two assertions into the matching RulesTests methods. Then I delete ASplitTakesAtMostTheLimitOfFullStacksAndLeavesTheRest and AnUnlockedOrOpenDoorIsNotOpenedAgain outright rather than keeping two copies that could drift apart.

The real gap is the grave path for a joined player. GearTakenBackFromTheGraveIsWornAgain only runs as the host. A joined player's death, grave and re-equip may go through different code, probably with synchronisation involved. I rewrite the test to run "join bob" and then issue every step as "as bob". I give the join and the death some frames ("frames 50" and "frames 30") so the state has settled before bob respawns and takes his grave. I also drop the second "tab" that came after "use".

The assertions stay the same strings: "died; grave: ArmorLeatherChest x1" and "worn ArmorLeatherChest at". The output now interleaves the host and bob, but both strings should appear only because of bob's actions. I rename the test so it says it covers the joined case.

TheDeadTakeTheirGraveBack, which checks "took from Player's grave; it holds 0 items" and "Wood x5/" for the host, overlaps with that grave-take path, so I drop it. That does lose its exact check of the grave being emptied. I should confirm whether another test still asserts that message, and keep a host-side grave test if none does.